The TURN connection test in TurnConnectionTester is hard to read and risky to extend. The stage sequence lives in one method, driven by a local closure that quietly moves the current stage forward, long chains of boolean && and ternaries whose result is thrown away, and helper methods that receive recording callbacks as Func delegates. Adding or reordering a stage means tracing all of that by hand. I want the same stages, outcomes, codes and report to read as a plain top-to-bottom sequence, so the next person can change a stage without breaking the step order.

Today TestAsync keeps a list of steps, a stopwatch and a mutable stage variable, starting at TurnTestStage.UriValidation. A local function, Record, adds a step for the current stage, moves the stage forward and returns whether it passed. A second local function, Failed, reads the backend's TurnLastError, which holds "CODE: detail", and falls back to its own code and detail. The stages are chained with && and ?:, and the result goes to a discard. DNS and the relay stages live in ResolveAsync, which takes Record, and RelayAsync, which takes Record and Failed, as Func delegates with positional nullable arguments. After the try block, a loop fills every stage from the current one up to Latency with NotExecuted.

The behaviour is fine. The problem is the shape. Whether a stage runs depends on short-circuit evaluation inside an expression whose value is ignored. The delegate signatures, Func of bool, string, string?, long? returning bool, make every call site pass null placeholders. The stage counter also changes as a side effect of the closure. That means an extra Record call inside a condition would quietly shift every later step to the wrong stage.

I'll move that state into a small nested class, Run. It holds the step list, a stopwatch started when it is created, and the current Stage. It has Pass(detail, valueMs), Fail(detail, code), an overload Fail(side, detail, code) that keeps the "CODE: detail" parsing, and Finish, which fills the remaining stages up to Latency with NotExecuted and returns the list. The stages then become one method, StagesAsync, that runs straight down. Each check either calls Fail and returns, or calls Pass and moves on. The two symmetric checks, allocation on both sides and permission in each direction, become small foreach loops over the two backends. I could have kept the helpers and passed the Run object in place of the delegates. But one linear method makes the stage order readable in one place, and the order is exactly what breaks silently.

Edge cases. Run.Stage starts at the enum default rather than naming UriValidation, so this only holds if UriValidation is the first value, probably zero. I should confirm that in TurnTestStage. The catch block still logs the current stage and records ex.Message with no code. OperationCanceledException still escapes. Both backends are still disposed in finally before the report is built. One wording detail changes: when the echo side fails to allocate and the backend has no stored error, the fallback detail is now "no relay was allocated" instead of "no second relay was allocated". I accept that, since the backend's own error usually takes precedence. The DNS step still measures its own time and reports it as the step's value. The relay round-trip time is still the Latency step's value.

Nothing outside this file should need to change. TurnTestReport still receives an IReadOnlyList of steps, and the log lines keep their "[TURN-TEST]" prefix. I should check that the report constructor accepts IReadOnlyList<TurnTestStep>, since it used to get a List.

Tests should pin down the step sequence. An invalid URI should give one failed UriValidation step with TurnUriInvalid and NotExecuted for every later stage through Latency. A non-UDP transport should give TurnTransportUnsupported. A missing username should fail with TurnCredentialMissing after the socket and STUN steps pass. When TurnLastError is set, its code and detail should replace the stage's fallback. And in every case the report should contain exactly one step per stage, in enum order.